In the HUD's symbol-drawing loop, the colour used to tint each glyph pixel is named `clearBadgePink`. It is neither pink nor tied to any badge. The colour value is (219, 255, 255, 255), a pale cyan-white. The misleading name makes the text rendering harder to follow, so the variable should be named after what it actually is.

In `RashHudGraphics`, the loop looks up each character's index in the `symbols` string. It walks the 8×8 cell in `nameSymbols` and calls `RectFill` with a fixed `Color32` for every pixel whose alpha is above zero. That colour is (219, 255, 255, 255), which is not pink. It is only a tint applied to the symbol glyphs, so `clearBadgePink` suggests a meaning it does not have. I am renaming the local to `symbolTint` and leaving the value unchanged. The change is confined to the declaration and its single use inside the loop.

This fits a broader naming cleanup. In the menu text routine, `row`/`l` become `stride`/`glyph`. In the police code, `seconds` becomes `lookahead`, and in audio, `clouds` becomes `take`. I am not hoisting the colour into a class-level field. Keeping it local keeps the change a pure rename. Output must be pixel-identical, so a test would compare rendered HUD text before and after and expect no difference.